The corpus window's "析出规则" (retrieve rules) button does nothing when it is clicked. Users who have imported treebank sentences and selected them in the corpus list expect the stored trees to be analysed into grammar rules. They also expect the parser to use those rules right away, so that a FENSALIX analysis of a new sentence shows the parse in the chart's top cell.

Today the form designer builds `buttonRetrieveRules` and sets its text, tab index and style, but no Click handler is attached. The button is therefore inert. The sentences in `listViewCorpus` carry their `Telvenex.Mind.SemanticNode` trees in each item's `Tag`, and the rule analyzer `Pyramid.TELRARA.TELRARARuleAnalyzer` takes a sentence id and a node through `Apply`. The missing piece is a handler that ties the two together. I'll walk the selected items, cast each Tag to a SemanticNode, and call `analyzer.Apply(node.SentenceId, node)`. After the loop I call `Pyramid.Reference.UpdateRules()` once, so the in-memory rule manager reloads the SemanticRule tables and parsing uses the new rules without a restart.

I use a single analyzer instance across the selection. Refreshing only once at the end avoids reloading the rules per sentence. Any failure, such as a Tag that isn't a node or a database error, goes to a MessageBox with the exception text, in keeping with the form's other actions, so it does not crash the window. With no selection, the loop does nothing and the rules are still refreshed. The serialized tree now keeps connection Conception values, so rules retrieved from stored trees probably depend on that round-trip.

A test should import a CTB file, select its sentence, click the button, and then run FENSALIX 分析 on a matching sentence. It should assert the expected parse in the chart's top cell.